In DwarfUtils, the private helper that reads a DW_FORM_addr value is called readAddressSize. That name suggests it returns a size rather than an address, which misleads anyone reading the attribute-decoding switch. It should be named for what it returns, with no change in behaviour.

Right now the switch that decodes attribute values sends DwarfAttributeForm.Addr to readAddressSize(pointerSize, ref reader). That helper's summary says its width comes from the unit's address size, which can be 8, 4, 2 or 1 bytes. So it reads an address value whose width is set by pointerSize. It does not return the address size itself. The "Size" suffix mixes up the input with the output, and a reader scanning the switch could easily think the Addr case yields a width. I am renaming it to readAddress so it matches the address it returns. I am keeping the signature, the DwarfAddressSize parameter and the ref MemoryReader parameter exactly as they are.

The method is private, so the only callers live in this class. The Addr arm is the call site I know of, and I still need to check the class for any other use. No other file needs to change. Behaviour stays the same, so the existing tests that decode addr-form attributes for each address width should keep passing as they are. No new test is needed.